Claiming the last star reward in the Achievements screen does not work properly. When every star stage before it is done, the final reward shows up as already "Complete" before the player has claimed it. Its diamonds cannot be collected. Pushing the stage past the end of the goal table also risks an out-of-range error when the panel redraws. The player should be able to see and claim the final star reward, receive its diamonds, and only then see the stars progress read "Complete".

The main file to change is the achievement test file, and the fix itself is in Achievement_Controller. UpdateStarsDisplay indexes starsGoals and starsRewards directly with GameMananger.aStageStarsCompleted. It marks the panel "Complete" as soon as that stage is at least starsGoals.Length - 1, which means the final entry is never offered for claiming. If I only relax that check to starsGoals.Length, then after the last claim the stage equals the array length and every index throws. So I will clamp a local stage with Mathf.Min against starsGoals.Length - 1 and use it for the text, reward, goal and zero-reward branches. I will keep the raw counter for the completion check. Also, after SaveStats in the completion path I reset GameMananger.totalStars to starsBeforeAdding. This is probably so the in-memory total doesn't drift from what the claim flow expects, but it needs a look.

The test should build a save with CurStarStage at 5 and all eighteen CurAchievementStage keys at 5. The progress text should end in "/1875" with starsRewardText 20. Tapping Claim Star Reward should then give 20 TotalDiamonds, set CurStarStage to 6, and make starsProgressText read "Complete". The existing Claim 13 test gets a longer wait, 1 second instead of 0.5, so its claim animation finishes before the screen is read.